The shared SytaVia enums now use new member names: the neutral faction is Faction.NEUTRAL, and the cash shop type is ShopType.CashShop. The table extension helpers still refer to the old names, so they no longer build against the current definitions. They need to work with the new names and behave exactly as before. Reading a skill's first effect amount should also not require passing an index every time.

In M2TablesExt, GetConvertFaction returns Player.Instance.Faction when it is given the "no faction" value and a player exists. That value is still written as Faction.NONE. The two sale-list loops pick out cash entries with ShopType.CASH, cast them to SaleCashData and read RewardId. The enum now names these members NEUTRAL and CashShop, so all three comparisons fail to compile. The fix is a straight rename to the new members. I do not add fallbacks or map old values to new ones, because the meaning is the same: NEUTRAL is the faction that should take on the player's faction, and CashShop is the shop type whose entries are SaleCashData. Other files, such as the building helper, the session owner and the cash shop page, move to the same names. Any remaining references to the old names across the project still need checking.

I also give GetEffectAmount a default effectIndex of 0. The existing bounds check against EFFECT_BASE.Length still guards every call. An explicit index behaves as before, so current callers are unaffected. Tests should confirm three things. First, a NEUTRAL faction resolves to the player's faction when Player.Instance is set. Second, cash-shop sale entries still resolve their RewardId through SaleCashData. Third, calling GetEffectAmount with no index matches calling it with index 0.